The settings window keeps its loaded layout settings in a field named `_account`. That name is misleading, because the object holds much more than the account. It also holds the main menu list, which is edited live through the Menu tab, and it is what gets saved. Anyone reading the load and save code is led to think only account data is involved. The field should be named after what it actually holds. Behaviour must stay exactly the same.

The field is filled by `LayoutSettings.Load()` and read in two places. At construction, the account text box is filled from `.Account`, and `_draftLines` is pointed at `.Main` when that list is non-empty. On save, `.Account` is set from the trimmed text box unless the box is blank, `.Main` is set to `_draftLines`, and `Save()` is called. Because of the name `_account`, the comment about aliasing ends up saying "_account.Main", which hides the fact that Menu tab edits change the layout settings object in memory before Save is pressed. I'll rename the field to `_layoutSettings`, matching its type and the `_draftLines`/`_boxes` naming style. A shorter name like `_settings` is possible, but this window probably deals with other settings too, such as the colour options and the security panel, so the longer name is clearer.

This is a rename only. The Account and Main logic, the blank-box guard, and the aliasing all stay the same. The comment that names the field needs updating too. The field is private, so other files shouldn't be affected, but I still need to search this file for any other uses of `_account`, including in other comments, so nothing is left pointing at a name that no longer exists. A successful build shows no code still refers to `_account`. An existing save or round-trip test, if there is one, should still pass without changes.